The prompt text box misbehaves in several ways. Setting a prompt on an empty box does not display it. Assigning Text in code while the prompt is showing can be thrown away, although SetText keeps it. A paste can leave later keystrokes treated as pasted. Running the initialisation again attaches the text-changed handler twice. Placeholder display and programmatic text assignment need to be reliable.

Right now the Prompt setter only redraws the grey prompt if IsPromptShowing is already true. So a control that starts empty, or is cleared before a prompt is given, never shows one. I'll widen that condition to also cover an empty base.Text with a non-empty value. In that path I'll set IsPromptShowing explicitly and clear lastCharPressed. SetText's old comment notes that a remembered printable key can change how identity_TextChanged treats the next change. A stale character from before the prompt appeared must not leak into it. The Text setter's else branch assigns base.Text directly. While the prompt shows, that reaches the handler's restore logic unless a printable key is still remembered, and the value is lost. The simplest consistent fix is to reuse the wasSetText flag that SetText already relies on, setting it to IsPromptShowing. A separate code path would duplicate the handler's logic.

wasPaste is set on WM_PASTE but never cleared, so every later change looks like a paste. I'll reset it after base.WndProc returns. The initialisation code does "+=" on TextChanged. Doing "-=" first makes it idempotent.

Tests should check four things. Setting Prompt on an empty box shows grey prompt text. Assigning Text while the prompt shows keeps the value. Typing after a paste is not treated as pasted. TextChanged-driven behaviour runs once per change even if initialisation repeats.